The installer hard-codes every external endpoint in the form code: the SMTP host and port used to send the notification email, the base address of the vendor's app API, the CNPJ lookup service, and the download location for the program files. Any change of provider, port or server needs a rebuild and a new release of the installer. These values should come from the application's configuration, so they can be changed per deployment without touching code.

Right now the mail routine builds an SmtpClient with a literal host string and port 587, with EnableSsl on. The comment explains that this combination upgrades the connection with STARTTLS. The REST calls build both the RestClientOptions base and the full request URL from the same literal. The CNPJ lookup concatenates a literal prefix with the trimmed number. The download queue enqueues full literal URLs for JOIN.exe and Join.zip. I am moving all of these into application settings: SmtpHost, SmtpPorta, UrlApp, UrlConsultaCnpj and UrlDownloads, read through My.Settings. A settings file is the place the project already provides for this, and it avoids a hand-rolled config reader. The defaults in the settings designer have to carry the current values, and the SmtpPorta setting must be typed as an integer so the assignment to Port compiles.

The URL settings are joined to paths by plain string concatenation, so each value must end with a trailing slash. UrlApp is followed either by versao or by "api/1.1/...". The POST request already inserts an extra slash after versao, and I am leaving that alone here. If someone changes the SMTP port away from 587, the STARTTLS behaviour the comment describes may no longer hold, because EnableSsl stays True.

While I am in this file, the FormatDateTime calls get the fully qualified Microsoft.VisualBasic.DateFormat. DateFormat is probably ambiguous with another imported name once the form's references shift. The values sent stay culture-dependent. In the sibling partial file, InvokeIfRequired needs the Extension attribute so it can still be called as a method on a control. To test this, I should change each setting and check that the mail, API, CNPJ and download requests go to the configured targets.